The main menu's pin button is driven by several state names (PinUp, Pinned, Pined, PinDown, MouseOver) that no longer line up with each other or with the control's two real modes. The menu should stay pinned reliably, and its pinned preference should save and restore correctly.

Right now pinButton1_PinStateChanged reverts any state other than Pinned back to Pinned, and btnShowMenu_Click also sets Pinned. Elsewhere, closing stores UserSettings.IsPinedMainMenu by comparing against Pined, loading restores PinUp or PinDown, and the designer starts at MouseOver. These are five names for what is really pinned versus auto-hidden, and the save check tests a different name than the one the handler enforces, so the saved preference probably never matches. The control offers Dock and AutoHide, so I'm mapping every use onto those two: pinned means Dock and unpinned means AutoHide. I'm not adding a translation layer on top of the old names.

The handler assigns PinState from inside its own change event. The guard only assigns when the state is not already Dock, so any re-raise stops after one pass. The designer initial state, the load code and the close-time comparison all have to move to the same pair, or the preference stays broken. A test should check that after startup and after btnShowMenu the state is Dock, and that closing then records IsPinedMainMenu as true.